Machine entities such as the fuel-burning vehicles keep doing work after they despawn. Their periodic fuel, energy and durability logic keeps firing against an entity that no longer exists. Fuel consumption from the fuel slot also runs on the client as well as the server, which can let the two sides disagree about burn state. The burn-time lookup checks the slot instead of the stack it was given. I want despawned machines to stop ticking, fuel to be consumed authoritatively on the server only, and burn time to reflect the stack actually passed in.

Right now `Initialize` calls `RegisterGameTickListener` three times, for `MainFuelLogic`, `MainEnergyLogic` and `MainDurabilityLogic`, and throws away the returned ids. Nothing ever unregisters them, so when the entity despawns the callbacks keep running and keep the entity referenced. The fix is to store the three ids in fields and override `OnEntityDespawn`. The override calls the base first, then unregisters each id through `Api.World`. The client renderer has the same leak with its `UpdateMachineInfo` listener and its `ReloadShapes` subscription, so its `Dispose` needs matching cleanup.

In the fuel logic, when the machine isn't burning and someone is mounted with a non-empty slot 0, the code reads the itemstack and sets the `vc-machine-fuel-burntimeactive` watched attribute. That branch runs on both sides. I want it limited to `World.Side == EnumAppSide.Server` so only the server starts a burn and writes the attribute, which probably syncs to clients as a watched attribute anyway. I'm gating just this branch rather than the whole listener, because the rest of the tick may still matter on the client; that is worth a look.

`GetItemBurnTime` takes a stack but bails out when `inventory[0].Empty`, which ties it to the slot instead of its argument. It should return 0 when `stack` is null. A test should pin three things: all three listeners are gone after despawn, a client-side tick never sets the burn attribute, and burn time reads from the argument even when slot 0 differs.